The main menu's startup code is harder to read than it needs to be. A one-off local is used only to set the starting score, and the two button click handlers name their GameObject parameter "a", which says nothing. The code should read more clearly, with behaviour unchanged.

In the menu's startup, when RecordData.Instance is null, the code creates a "_Data" GameObject, adds a RecordData component, holds it in a local named dat only to set score to 0, and then calls DontDestroyOnLoad. The component is needed only for that one assignment, so I can chain the score assignment onto AddComponent and drop the local. A reload still keeps the existing score, because the null check stays as it is. Both UIEventListener onClick lambdas, for buttonStart and popupStartButton, take a GameObject parameter named "a" that neither body uses. I'm renaming it to go, the usual name for a GameObject, so it reads as the clicked object.

This is purely cosmetic, so nothing else needs to change. A quick manual check should confirm three things: the popup still opens on Start, the popup's start button still loads "Game", and the score object survives a scene reload.